The generated GlyphHammer node classes, such as the PointEffector2D Drag setter, spell out every GlyphNodeAttribute constructor argument by parameter name. That ties each node to the exact parameter names. The nodes should build and register with the same menu path, layout and flags whatever those names are.

Today each generated node declares GlyphNodeAttribute with the path followed by named arguments: priority 100, x 100, y 0, width 8, height 0, childWidth 20, childHeight 0, isBeta, isCollator and isExperimental false, isAsync true, subType null, and functionSignature such as "Drag_Set". Binding by name means the attribute only compiles while the constructor keeps those parameter names. That is probably what makes the generated code fragile. Hand-fixing a single file would not help, because every PointEffector2D getter and setter carries the same line.

I'll pass the same values by position, in the same order, and keep only functionSignature named. C# accepts a trailing named argument after positional ones, and that value differs per node. The order has to match the constructor exactly. Several of these slots are ints or bools of the same type, so a swap would still compile but lay the node out wrongly. The generator template probably needs the same change so regenerated nodes don't drift back. A test should read each node's attribute through reflection and confirm the path, numbers, flags and functionSignature are unchanged.